The test that checks monthly rules counting back from the month's end packs two unrelated rules into one case. One is a rent review on the last day of the month every 36 months. The other is a club night on the second-to-last Friday. For the club night, the test expects the ordinal box to show its final entry. That probably means "last", not "second to last", so the test locks in a lossy display. I want the test to cover only the day-of-month-from-end rule, so it states one clear expectation and stops pinning questionable behaviour.

Right now `MonthlyRulesCountingBackFromTheMonthsEndOpenOnTheMonthlyPage` loads a calendar with two events. `rent-1` has `FREQ=MONTHLY;INTERVAL=36;BYMONTHDAY=-1` and `club-1` has `FREQ=MONTHLY;BYDAY=-2FR`. The test saves every event into the work calendar, then opens `FormEventEdit` once per occurrence. For the rent review it checks that `numUpDwnDay` and `numUpDwnMonth1` on `PageMonthly` read 31 and 30. For the club night it checks that `cboBoxSer` has its last item selected. Cleanup deletes both UIDs.

The club-night assertion is the problem. `-2FR` means the second-to-last Friday, yet the test expects the final item of the ordinal combo. That final item is probably "last", which is -1. So either the page cannot represent -2 and quietly shows it as "last", or the assertion was simply wrong. In both cases the test enshrines a mismatch instead of checking correct behaviour. Fixing how the monthly page represents negative ordinals other than -1 is a separate piece of work. It needs a look at how `PageMonthly` fills `cboBoxSer`, and it should get its own test once the intended behaviour is settled. I don't want to leave an assertion that will block that work or mislead readers about what is supported.

So I'm narrowing this test to the single rent-review rule. I'll rename it to the singular, `MonthlyRuleCountingBackFromTheMonthsEndOpensOnTheMonthlyPage`. The calendar string will contain only the `rent-1` event. Instead of looping over `rules.Events.ToList()`, I'll save `rule.Events["rent-1"]` directly, which makes the single dependency explicit. The second form instance goes, along with the `club-1` delete in the `finally` block. That delete would now fail because the event never gets added.

What the remaining test should pin down hasn't changed. A `BYMONTHDAY=-1` rule with `INTERVAL=36` must open on the monthly page with 31 in the day field and 30 in the month-interval field. The `finally` must still remove `rent-1` so later tests see a clean work calendar. No production code changes are needed for this.